In the order-revision block, the second comment line and the two statements after it (the `lstOrders.RemoveAll` filter and the `makeCandidates` call) are indented one level shallower than their neighbours. They look as if they sit outside the enclosing block. They should line up with the surrounding code so the structure reads correctly, with no change in behaviour.

After the `End If`, this block has a two-line comment followed by several statements. The first comment line and the `selectCandidates` line sit at one indentation. The second comment line, the `RemoveAll` call and the `makeCandidates` call sit one level further left. VB ignores leading whitespace, so the code already runs correctly. The problem is that a reader can wrongly think the pruning of `lstOrders` and the rebuild of `revisionList` belong to an outer scope. Someone editing nearby could then misplace new code.

I only shift those three lines to the block's indentation. I am not reformatting the whole file, so the change stays small and easy to review. The `RemoveAll` predicate stays exactly as it is: it drops entries missing from `dicOrder` or whose status is "canceled" or "failed". The arguments passed to `makeCandidates` also stay the same. No test is needed beyond confirming that the build is unchanged and that revision candidates are produced as before.